When a sync runs, the locally stored rigs, jobs and clients are wiped before anything is fetched from the server. If a fetch fails partway, or comes back empty, the user is left with empty or partial tables until the next successful refresh. A failed sync should leave the data already on the machine intact, and only replace a table once its fresh list has actually arrived.

Right now the sync wipes the rigs, jobs and clients tables with Clear() as the first step inside the try block, before any response is in hand. After that the code fetches each list. It only calls BulkInsertUpdate when the list has items. For rigs it checks that Rigs is non-null and Count > 0. For jobs and clients it only checks Count > 0. So if a later fetch throws, the earlier Clear() calls have already run and the tables stay empty. An empty response does the same thing: the table is cleared but never refilled. The old comment even says so.

The fix is to move each Clear() into its guarded branch, just before that table's BulkInsertUpdate. This means a table is only replaced when a fresh, non-empty list exists. I'm not wrapping the whole thing in a transaction, because that would need DAL support I haven't checked. One side effect: an empty server list now keeps the old rows rather than emptying the table. That is probably acceptable, but worth noting. The jobs and clients checks still assume the list is non-null.

The same upfront clearing exists in a second sync routine, and it needs the same change. A test should make the jobs fetch fail and then assert that the stored jobs and clients are untouched, while rigs are replaced.